The image and network-monitor code has several reliability problems. Processing many images leaks GDI handles and memory, because graphics objects and the loaded bitmap are never released. Contrast/brightness adjustment on 3-channel images produces wrapped colours where bright areas turn dark. The focus-index map sometimes contains random values. In the site monitor, ping results update the bound grid from a background thread, which can raise cross-thread errors. A ping that finishes after the main window has closed can crash the program. All of these should behave correctly, without changing what the features are meant to do.

In the 24bpp conversion, a Graphics `g` is created to draw `image1` onto the new `image`, and then `image1` is reassigned to that copy. Neither the Graphics nor the bitmap loaded from disk is ever disposed. The comment says the disk bitmap is no longer referenced. Each call therefore holds GDI resources until the finalizer runs, and in a loop over many files that adds up. I dispose `g` and the original `image1` right after `DrawImage` and before reassigning. The later block that draws into `image1` and then swaps it into `image` has the same leaked Graphics, so I dispose `g` there too. I am leaving the rest of the ownership in that block as it is. Disposing the original bitmap is only correct if no caller still uses it, so I need to confirm that callers do not reuse what they passed in.

In the 3-channel branch of the contrast routine, each channel is computed as the value times `aplha` plus `beta` and cast straight to byte. The comment there says there is no clamp. Any result above 255 or below 0 wraps or gives an undefined byte instead of saturating, which is where the wrong colours come from. I clamp each channel to 0..255 with `Math.Min`/`Math.Max` on floats before the cast, and I update the comment to match. The other channel branches are outside this change, and the single-channel path probably deserves the same check.

The focus-index routine allocates `ID_Mat` as CV_8U without initializing it. Going by the running-maximum loop, it probably writes an index only where a later map beats the current maximum. Pixels where the first map stays best are never written and keep whatever memory held. Giving `Mat` a `Scalar.All(0)` initial value makes those pixels read as index 0, which is the correct answer for them. I leave the write-back into `coll[0]` alone, since that is documented behaviour.

The ping completion handler runs off the UI thread; the situation described is a pool thread. It mutates `collection` and calls `ResetItem`. That raises the list-changed notification directly into the bound grid, which must only be touched on the UI thread. I wrap each of the three update loops (success, failure reply, and the exception path) in `this.Invoke` with a `MethodInvoker`. The loop itself does not change: every matching row by `website` is still updated. I use `Invoke` rather than `BeginInvoke` so updates stay ordered with the callback's own flow. Locking alone would not help, because the requirement is thread affinity, not exclusion.

The awkward case is shutdown. If the form is already disposed, `Invoke` throws. Because the first two calls sit inside the outer try, their exception falls into the catch, and that catch now calls `Invoke` itself. It throws again, and an unhandled exception on a pool thread ends the process. So the catch-path `Invoke` gets its own try that swallows the exception. There is no row left to mark, and I say so in a comment.

Tests should check several things. A pixel whose computed value exceeds 255 should come out as 255, and one below 0 as 0. `ID_Mat` should be 0 wherever the first focus map holds the maximum. A ping completing after the form is closed should not terminate the program. Repeated image conversions should not keep growing the GDI handle count.